Gameplay tuning numbers are hard-coded as bare literals in many places. Examples are the quarter share of defender loot in the replay statistics setup, the game field size, the base object id, the clan price, the frame rate and the mana cap. Changing one means hunting down every copy, and copies can drift apart. Each value should be defined once and used everywhere.

In this replay simulation, the statistics setup builds a BattleStatistics from the defender's coins, food and opals, each multiplied by 0.25f and cast to long. The same literal 0.25f appears in the other battle simulations that initialize statistics. Nothing ties these copies together, so retuning the loot share in one simulation could leave a replay reporting different caps than the live battle. I will swap the literal for a shared multiplier in GlobalParams, which already holds values like CAMERA_POSITION_Z. A local constant in this file would not fix the duplication across simulations.

The cast behaviour stays the same. The product is still truncated toward zero, so with the current value 3 opals still give 0. The constant must keep exactly 0.25f for now, so replay numbers do not shift. The same sweep covers the field size 80, the oid floor 10000, the price 60000, the frame rate 60 and the mana limit 50. A test should check that the replay caps equal the live-battle caps for the same defender stock.